When the installer runs an external tool such as aspnet_regsql with its output redirected, and that tool writes more than a pipe can hold, the run hangs until the timeout and is reported as a failure. Large output should be harmless, and the error text should still be reported on failure.

The installer starts the process with RedirectStandardOutput set, and probably standard error redirected too. It then calls p.WaitForExit(_waitForExitMilliSeconds). Only afterwards, on the failure path, does it read StandardError.ReadToEnd() and then StandardOutput.ReadToEnd(). Nobody drains the pipes while the child runs. A child that fills its pipe buffer blocks on write and never exits, so the wait runs out, or returns at once when the wait is zero and the timeout check is skipped. I start ReadToEndAsync on both streams right after Process.Start and before waiting. Reading them one after the other in synchronous code would still deadlock if the child fills the stream I am not reading yet. The failure path then uses error.Result and output.Result and keeps its order: standard error first, then standard output, then the resource text if both are empty. This needs System.Threading.Tasks.

If the process times out, the Result calls could block. It is probably worth checking whether the timeout path throws or kills the process before it reaches them. A test should run a command such as seq 1 100000 through ExecuteProcess with the output redirected and a wait limit, and assert that the exit code is zero instead of a hang or a timeout.